LicenseInfoProvider calls two helpers whose names say nothing about what they do, so nobody can tell whether missing licensing settings make it throw or carry on. The calls should read plainly, and the current null-tolerant behaviour should be explicit.

Today the provider reads the client settings, takes `Licensing` into `licDto`, and passes it to `DeploymentFileHelper.xky`. It then reads `licDto?.License` null-conditionally. Later it asks `licenseDataProvider` for options through a method whose name is unreadable. From the call sites alone I can't say what either method promises. The null-conditional access suggests a null `licDto` is expected to flow on rather than stop the request. I'll switch to `DeploymentFileHelper.AssertNotNull(licDto, false)`. With `throwIfNull` false it does not throw, so the caller goes on with the null. I prefer passing the flag explicitly over a bare one-argument guard, because the intent then shows at the call site. Whether the old helper behaved exactly like this still needs a look.

The data-provider call becomes `GetFromLicenseKey`, declared on `ILicenseDataProvider`. The `licenseOptions is null` check stays, because that method returns null when the key does not pass. Other consumers probably move with these names, such as `HashedWebCatApiKeyProvider`, and they need updating in the same change. A test should pin down one case: when the client settings have no `Licensing`, the provider does not raise `NotFoundException`.